When a project's user program is Python, starting simulation resets the Python code view but never hands it the program or starts it. The PYVM does not execute the user's code, and stepping does not work. Python programs should run in simulation and be steppable in the code window. Python compile errors should also stop the auto-download/run flow instead of letting it continue.

In the simulate path, when G.ccode.ExistPython() is true, the control center only calls G.CodeViewBox.ResetSim(). It never hands the view the user's program and never starts it. So the Python VM sits idle, and the variable viewer and step buttons have nothing to act on. I'll pass G.ccode.UserText through SetUserText and then call Run right after the reset. Keeping it inside the existing ExistPython branch leaves plain canvas simulation untouched. ResetSim now also clears PyVM.Debug and isOk, so a fresh run starts out of step mode.

In the compile/download path, I'll set Compiler.SimTempSource to SysCode plus the user program before downloading. Then I'll check n_PyET.ET.isErrors(). On error it sets CThread.Command to 3, clears GUIcoder.isAuto, and returns early rather than downloading broken bytecode. Tests should show two things. First, globals in a looping Python program reach the expected values during simulation, and single-stepping advances the current line. Second, PyAuto runs a Python-only program on the VM and a second call stops it.